When a stretch operation reaches a hatch and rebuilding its boundary loops fails partway, for example because a rebuilt loop cannot be appended or the hatch cannot be re-evaluated, the hatch can be left with some or all of its loops missing. Users then see a broken or empty hatch. If the rebuild fails, the hatch should keep its original boundary, all loops intact and unstretched, instead of ending up half-rebuilt.

Right now the hatch branch clears associativity, reads every loop through GetLoopAt and builds stretched copies. It then removes all loops from the end down, appends the new ones and calls EvaluateHatch. All of this sits in a try with an empty catch. An exception before the removal loop is harmless because the hatch's loops have not been touched. An exception after it, from AppendLoop or EvaluateHatch, is simply swallowed, and the hatch is left with whatever partial set of loops made it in, possibly none.

I'll keep the HatchLoop objects from the first pass in a list and set a flag just before the removal loop starts. In the catch, if the flag is set, I remove whatever loops are there now, append the saved originals and re-evaluate only when at least one loop exists. I only restore when removal has begun, because before that the hatch's loops are still intact, and clearing them again would be pointless risk. Reusing the HatchLoop objects avoids having to re-derive geometry. One open question: the original associativity has already been cleared, and restoring it is out of scope. The restore code itself can also throw inside the catch, and it probably should be allowed to. A test should force AppendLoop to fail on a multi-loop hatch and check that the loop count and vertices match the original.